The instance page's sub-navigation has no entry for the workspace view, where the changes between an instance's game folder and its import folder are listed. Users cannot reach that view from the instance page. It should appear in the menu under a "Changes" label so users can review and resolve edited, newer, deleted or added files.

InstancePageModel holds a fixed list of subpage entries. Each entry pairs a page name with a LanguageManager key and a Symbol. The list covers widgets, setup, files, storage and properties. InstanceWorkspacePage exists, with its Changes and Files tabs, and it can be reached by name through NavigationService with an InstancePageTarget. Because the list has no entry for it, though, the user has no way to open it. The fix is to add one more entry. It uses the existing InstanceWorkspacePage_ChangesTabText key and a branch-compare symbol, which fit the build-versus-import comparison the page shows. I place it right after the files entry so the file-related items sit together.

I am not adding a new language key because the Changes tab text already says what the page is about. I still need to confirm that Symbol.BranchCompare exists in the icon set. A test should open InstancePage with the subpage set to "InstanceWorkspacePage". It should assert that the Subframe holds an InstanceWorkspacePage whose DataContext is an InstanceWorkspacePageModel, and that the model lists the expected changes.